The test site fixture starts the application but leaves its users and rights in whatever state the demo data happens to be in. Tests for the parametre page need to change users, wipe rights and call page methods that take no arguments, and then put things back. I want the fixture to start every run from a known administrator with full rights, all three warehouses and approval mode off, so tests are repeatable and can restore that state.

Right now the fixture launches start.sh, reads the URL it prints and stops there. [Call] always serializes whatever args it gets and posts that as the JSON body, so a page method with no parameters, such as kulsil or kullaniciyukleme on parametre.aspx, would need a dummy object. There is also no helper to store user rows, so each test would have to repeat the kaydet call and its "ok" check.

I'll make args optional and send "{}" when it is Nothing, because that is the empty body an ASP.NET page method expects; serializing Nothing would probably send "null" instead. Next I'll add a SaveUsers helper that posts the rows as datatex to parametre.aspx/kaydet and asserts "ok", the way the page's own script saves. The administrator row goes into a public constant in the same "<1>"-separated format the page uses. That lets tests restore it in a Finally block after changing users or calling kulsil, instead of each test rebuilding the row by hand. The constructor calls SaveUsers(Administrator) right after the URL is known, so every run starts from that row whatever the settings file held before.

One edge case is that the row includes the approval-mode field, so saving it also rewrites the onayparam setting. The page-opens test then relies on value 1 being checked. Tests should cover saving a second user's rights, locations and approval mode, deleting all rights, and restoring the administrator afterwards so later tests are not affected.